When an exchange file is written with derivations of different lengths, only as many samples as the first derivation has are written, so longer derivations lose their trailing data. Every derivation's full data should be kept, with shorter derivations reading back as zero.

Right now the sample loop in the exchange file writer uses data[0].Length as its bound. If the first derivation happens to be the shortest, every later derivation is cut off at that length. Nothing reports this, so the data is lost without any sign. I want the bound to be the longest derivation, which is data.Max(d => d.Length). That needs System.Linq imported in the writer. Sorting or reordering the derivations would not help, because the file order has to match the derivation order.

With a larger bound, the inner per-derivation loop will reach indexes past the end of the shorter arrays. I still need to check that it writes a zero there instead of indexing out of range, and adjust it if it does not. A test should write two derivations where the first is shorter, such as { 1.0 } and { 2.0, 3.0 }, and read them back. It should confirm that both samples come back, with the shorter derivation padded to 0.